The service implementation file under ViCore's Impl.V1.Service namespace opens with a long list of using directives for namespaces it no longer uses: authentication, SSPI, STS, VAPI, lookup-service contract, CIS, SMS and DesiredState, plus an unused alias for the internal 5.0 API. Some of these namespaces contain no types at all and exist only as empty declarations so that stale imports still compile. I want the file to import only what it actually uses, so those empty placeholder namespaces can be deleted and the real dependencies of the service code are easy to see.

The file currently imports roughly fourteen namespaces or aliases that its body probably does not need. They include EvteTo.Security.Sspi, the ViCore and CIS Authentication namespaces, Binding.Sts with its Contract, Binding.Vapi, Binding.Ls2.Contract, the CIS Interop and Types namespaces, Impl.V1.Service.Argument, Impl.V1.Cis.Service, and the InternalVimApi_50 alias to InternalVimService50. Two of them, Types.V1.SMS and Types.V1.DesiredState, name no real types. They are declared as empty namespaces in a region whose comment says they are imported without any of their types being used. That region has to go, and it can only go once no file still imports those namespaces, this one included.

I would rather delete the dead imports than keep the empty declarations. Placeholders hide the real dependency graph and invite more stale usings. I keep every directive whose namespace the body may still draw on: the Sdk and ViCore interop, types and util namespaces, EvteTo.Vim, Binding.Ls2, the CIS Core Interop and Service namespaces, and the VimException alias. I still need to confirm through the compiler that each dropped namespace is truly unused. The main risks are extension methods or attribute types that arrive only through a using, and a bare type name that was resolving through a dropped namespace. Either of those shows up as a build error rather than a silent change. Removing namespaces cannot create new ambiguities, though it could quietly change which extension method overload binds, so I will check that too.

Other files that import SMS, DesiredState, OSCustomization or VM need the same cleanup before the placeholder region is deleted. There is no runtime behaviour to test. What should be pinned down is that the whole solution builds once the placeholder namespaces are gone, and that the existing service tests still pass unchanged.